Test comments across the suite are labelled "Job 10", "Job 11", "Job 13" and so on. These numbers tell a reader nothing about what area a test covers. The labels should name the area in words, such as fitting, acoustic model or stored sessions, so the comments make sense without the numbering.

In this test file, two comments open with "Job 11:". One sits above FullModelGivesTheOutputAtTheEarOfABroadbandInput. The other sits above the test on translating an acoustic-source parameter between its digital and acoustic values. The number is an opaque grouping. Other test files use the same scheme: Job 10 covers display mode, vents, volume control and fine tuning, Job 11 covers acoustic and vent-correction behaviour, and Job 13 covers loading a stored session. So the fix is a consistent mapping across the suite rather than a local rewording: Job 10 becomes "Fitting:", Job 11 becomes "Acoustic model:" and Job 13 becomes "Stored sessions:".

Here both labels become "Acoustic model:". That fits, since both tests exercise the model: the first its output at the ear and its calibration, the second its translation of a parameter between digital and acoustic values. The rest of each comment, including the calibration explanation above them, stays as it is. No code or assertions change, so no test behaviour moves. I should still search the whole suite for any remaining "Job" prefixes so that no file keeps the old numbering.